When PDF conversion fails, the error is silently swallowed, so the calling code believes a PDF was made and counts the message as saved. Failures should reach the caller so saved-message counts are accurate and problems become visible.

Both PDF-creation methods in this class wrap their work in an outer catch (Exception) with an empty body. An inner empty catch also surrounds the step that calls prepend. Any failure therefore disappears, and the method returns as if a PDF exists. The second method also builds the path to wkhtmltopdf.exe from Directory.GetCurrentDirectory(). That depends on the working directory, so it probably breaks when the process starts from somewhere else. I point it at AppDomain.CurrentDomain.BaseDirectory instead.

I rethrow in both catches rather than returning a success flag. The caller already wraps CreatePDFFromHTMLFile in try/catch, so an exception fits naturally. The caller must change too: it currently sets saved_message_count = i before the save. I move the count to an increment after CreatePDFFromHTMLFile returns, so only produced PDFs count. Other callers of these methods still need a look, because they now see exceptions. A test should force a failed conversion and check that the exception propagates and the count does not rise.